The top-level items in the details view model's upper-left tree view are still typed as TreeViewItemModel. The tree's top level should hold TreeViewModel entries instead, so this view model lines up with the tree model the rest of the presentation layer is moving to.

Right now the view model exposes TopLevelItems as an ObservableCollection<TreeViewItemModel> and creates it empty in the constructor, right after setting up EntityItemsVS and before ClearFilters. I need both the property declaration and the constructor initialisation to use TreeViewModel. If only one changes, the assignment won't compile. I could wrap or adapt the old items, but that would keep two tree models alive in parallel. Changing the element type directly is simpler and keeps a single model behind the tree.

Other things need checking too. Any code that adds to TopLevelItems probably still builds TreeViewItemModel objects, for example design-mode sample data or loaders elsewhere in this class. The XAML hierarchical templates that bind to this collection probably key on the old type and need a look. A test should confirm that TopLevelItems starts non-null and empty after construction and that it accepts TreeViewModel items.